Two problems show up on high levels. From level 87 on, where a level plans more than 300 coins per target, the coins spread across the targets no longer add up to the level's planned reward. At 500 or more per target the distribution falls back to the lowest band. The game-over reward text is also wrong for large bonuses: the "K" range is checked against the player's total gold, not the bonus, and "M" values come out ten times too large. Players should see, and be able to earn, the amounts the level intends.

GetMultiple picks a denomination band from coins per target. Its last branch covers only 300x up to under 500x minCount. Anything at 500x or more matches no branch and keeps the default of 0, so a very rich level is treated as the cheapest band. Even when band 9 is chosen, the leftover step reads result[multiple + 1] to get the gap, and the top band has no next denomination. I'm making band 9 open-ended (300x and above). When multiple + 1 is past the end of result, the gap becomes a ceiling share of the leftover, (leftCoinCount + ballCount - 1) / ballCount. One pass then spreads the remainder evenly.

Raising entries with list[i] = result[multiple + 1] assumes the next denomination exists. I'm switching to list[i] += gap, which lines up with leftCoinCount -= gap. For the lower bands it should give the same values, assuming each entry still sits at result[multiple] when it is raised. That needs a check. Because the top-band gap is rounded up, the last raise can take leftCoinCount below zero. I need to look at what the loop does after the leftCoinCount <= 0 check, so that the total does not overshoot the planned reward. A test should build levels above the 300x threshold, such as 87 and 94. It should assert that CoinsLevelScore sums to GetCoinsCount(level).

The game-over label is a separate bug. The K branch tests totalGold < 100000 where it should test bonus, so some bonuses get no label at all. The M branch divides by 100000f, not 1000000f. I'm fixing the comparison and the divisor, and leaving the bands themselves as they are.